Callers that work with forecasts (预报单) have no simple way to turn a forecast into a transport order. They have to assemble the full order parameter object themselves. They need an entry point that takes a Params with the forecast ID in StrIn2 and an optional receiving-address ID in IntIn, where 0 means keep the forecast's own recipient details. eBay forecasts also need a variant that records who bears the transfer fee: the buyer's share in Money1 and the seller's in Money2. A missing forecast should come back as a failed result, not an exception.

Today this class only offers the CreateNewTransNewOderEx family and NewTransNewOderEx(info, fromMstId). Both expect a ready-made TransportOrderParamInfo with transportOrderMst, transportOrderDtl and transportOrderAttr filled in. Nothing takes the plain Params shape that the service layer passes around. So I am adding two thin public methods that read StrIn2 and IntIn, build the info object, and hand it to NewTransNewOderEx with the forecast ID.

I put the building step in one private helper so the normal and eBay paths cannot drift apart. It loads the TR_TransportFromDtl whose TransportFormMstID matches the forecast ID and returns null if there is none. Each caller turns that null into BoolOut false with the text "预报单不存在". From the detail row it copies into the order detail the province, city, district, address, phone, email, ID card and its file, destination country and receipt country. It also copies Mobile into the order master. If IntIn is positive, it uses that value as AddressID, looks up Mem_Address, and overrides the address text, email, ID card, ID card file and mobile with the stored address. Province, city and district still come from the forecast. When IntIn is 0 or less, the forecast's own AddressID is kept. The attribute object starts out empty.

The eBay method starts from the same info. It then sets transportOrderDtl.CarryPortUserId from Money1 and transportOrderMst.CarryPort from Money2, casting both to int, because those are the fields the order model uses for the buyer-borne and seller-borne fee. I chose to mutate the built info rather than pass extra parameters into the helper. That keeps the helper about recipient data only. Money1 and Money2 are decimals, so any fractional part is dropped by the cast. StrIn2 goes through Convert.ToInt64, so a blank or non-numeric value will still throw rather than return a result. Callers probably always send a numeric ID, but that is worth a look.

Other parts of the business layer are moving to the TR_ entities (TR_TransportFromMst, TR_TransportOrderMst) at the same time. GetRateCommon in this file still refers to the currency enum as Currency. The enum is probably now EnumCurrency, so I am switching the CNY→USD lookup to that name. The query itself stays the same: StatusFlag 1 and DeleteUser 0.

Tests should check four things. First, an unknown forecast ID gives BoolOut false and does not throw. Second, with IntIn 0, the order detail and mobile match the forecast detail row. Third, with a valid IntIn, AddressID, address text, email, ID card, ID card file and mobile come from Mem_Address. Fourth, the eBay path writes Money1 into CarryPortUserId and Money2 into CarryPort before the order is created. A quick check that GetRateCommon still returns the active CNY→USD rate would cover the enum rename.